In TimeManager, the method that gives the gap between the stored start and end times calls its result `ticks`. The value is really whole seconds. Readers get misled about the unit, so the local should be named for what it holds. Behaviour must stay the same.

The method subtracts `_endTime.ToBinary()` from `_startTime.ToBinary()` and divides by `TimeSpan.TicksPerSecond`. The comment above it explains why this works. The text from ToString() has no offset, so the parsed Kind is Unspecified and ToBinary equals Ticks, which makes the quotient whole seconds, truncated toward zero. The local holding that quotient is still called `ticks`, which contradicts both the arithmetic and the trailing comment saying the value is in seconds. Someone reading only the return could easily divide by TicksPerSecond a second time.

I'll rename the local to `seconds` and leave the expression, the sign and the truncation untouched. I'm not switching to TimeSpan here; the inline comment records that the DateTime approach was chosen on purpose, and that would be a change in behaviour rather than in naming. The name is local, so no callers need edits. A test can pin down that the return value is the same as before, including truncation and a negative result when the end time is later than the start.